The test host builds the roulette view without the wheel's slice-upgrade button. A test that reaches a wheel upgrade has nothing to press, so the upgrade sequence cannot finish. The host needs a working upgrade button, so tests can drive the upgrade the way a player would.

The host sets up the roulette view's sprite gradient data and material, but it leaves sliceUpgradeButton unset. The tests now play on through the first island's chest instead of reseeding the random state to dodge the wheel upgrade. Once the upgrade container shows and touches are blocked, a test has to click the wheel's button and wait for RouletteUpgradeNumber to reach 1. With no button there, that click has nothing to land on.

So I create a child object under the roulette view with an AnimationEventsHandler, add a Button to it, and assign that Button to sliceUpgradeButton. Its onClick sends MVCNotifications.Roulette.UpgradeRoulette through the handler's SendNotification. That is probably how the real prefab routes the click to RouletteController, and routing it the same way means the controller logic is exercised rather than bypassed. The button has to exist before the controllers switch on. The test should pin down that invoking the button upgrades the wheel and that the sequence then continues to the rate-us popup.